Generated command text in the shared query base does not fit the PostgreSQL and MySQL dialects. It uses the [Entity] logical names (such as "TelteraReport") as table names, and it writes booleans as 1/0. PostgreSQL names its tables without the Teltera prefix and wants TRUE/FALSE. MySQL tables carry an IZ_ prefix. Generated queries should hit each dialect's real tables and use literals it accepts.

Today TableOf reads the EntityAttribute name, or falls back to the type name, and returns it as is. Every dialect therefore quotes the same logical name, while each dialect's own hand-written queries use different table names. The literal writer also turns a bool into "1" or "0". That suits SQL Server-style dialects, but PostgreSQL has a real boolean type. The newly generated command text for connections, query sources and the rest is built through these helpers, so the mismatch would surface everywhere.

I could override TableOf itself in each dialect. However, some command text names tables by logical name and has no type to hand. So I put a virtual TableName(logicalName) hook underneath, whose base returns the name unchanged. TableOf calls it, and a small T() helper quotes it, for the places that have only a name. Booleans get a matching virtual BooleanLiteral, which keeps the existing 1/0 in the base. The PostgreSQL dialect strips the Teltera prefix, maps TelteraQuerySourceField to QuerySourceFields, and returns TRUE/FALSE. The MySQL dialect adds IZ_ and has a few explicit exceptions such as IZ_Category and IZ_DashboardDefinition. Edge cases include names with no Teltera prefix, which must pass through, and the irregular plurals. Tests should pin the mapped table for each dialect and each exception, and the boolean literal for each dialect.